The progression-sync code reads worse than it should. In the step that summarizes which recipes and ingredients count as unlocked or locked for the player's level, a variable named `progression` actually holds the player's stats, which is confusing next to `ProgressionConfig` and `SummarizedProgression`. A couple of spots also keep one-use temporaries that add noise. Please tidy these names and temporaries so the code says what it means. No behaviour should change. This fits the wider naming cleanup going on across the Sushi code.

Right now the summary step takes `Game.CurrentSushiGameService.PlayerStats` into a local called `progression`. It then compares each level index against `progression.CurrentLevel` to choose the unlocked or locked sets, and passes that level into the `SummarizedProgression` constructor. The name is misleading because the method already works with `ProgressionConfig` and builds a `SummarizedProgression`, so a third "progression" that is really player stats makes the code harder to follow. I'll rename it `playerStats`, matching the property it comes from. The other renames in this cleanup follow the same idea, such as `rarityConfig` and `ordersConfig`.

In `UnlockMissingProgressionItems` the `gameService` local is used once, so I'll call `Game.CurrentSushiGameService.Recipes.UnlockRecipes` directly. In `RemoveSuperfluousItems` the `lockRecipe` bool only feeds the `if` on the next line, so the `LockRecipe(recipeId)` call can move into the condition. `LockRecipe` still runs once per id, and its result still controls the badge removal and the log message. Nothing is reordered.

I'm only renaming and inlining inside private static methods, so no callers are affected. The loop bounds, the `i <= CurrentLevel` comparison and the removal of unlocked items from the locked sets all stay exactly as they are. Other files in this cleanup replace literals with named constants, like `START_LEVEL` and `MaxUpgradeLevel`, but none of them touch this file. A test is optional. If I add one, it should give a player at a set level and a config with rewards on both sides of that level, then check that the unlocked and locked recipe and ingredient sets and the stored level come out the same as before. It should also check that badges are removed only for recipes that `LockRecipe` actually locks.